Disposing an image rendering buffer does not reliably free the native resources. The native library needs the buffer that was created earlier, but the managed wrapper does not pass that buffer in. Dispose should release exactly the buffer that was created, so graphics resources stop leaking.

Dispose currently calls the native DisposeBuffer with the RENDERING_BUFFER field passed as out. An out parameter in P/Invoke tells the marshaller that data only flows back from native code. That means the contents of the struct, including the handles that CreateBuffer filled in, are probably not copied in to the native side. The native routine then sees an uninitialised or zeroed struct and cannot release the real DC or bitmap. CreateBuffer rightly uses out, because it produces the buffer. DisposeBuffer consumes the buffer, so it needs ref, which marshals the struct in both directions. Passing the struct by value would also deliver the data. Ref is the better choice because it matches a native signature that probably takes a pointer, and it lets native code clear the fields after freeing them.

The extern declaration and the call site in Dispose both change from out to ref. Other P/Invoke declarations in the file, such as the png handler, still need a look for the same mistake, as do any other callers of DisposeBuffer. Calling Dispose twice should be examined: after the first call the struct may hold stale or cleared handles. A test should create a buffer, dispose it, and check that the native side receives non-zero handles and that GDI object counts return to their baseline.